When the launcher downloads manifest files, it works out each file's parent folder by hand-splitting the path string before creating it. This is fragile and duplicated in two places. If a path uses a separator other than the platform's primary one, the wrong folder may be created and the download fails. Parent folders should be derived reliably on every platform.

Right now, in both download branches, I split `fileFullPath` on `Path.DirectorySeparatorChar`, take the last segment's length, and remove that many characters from the end to get the folder for `Directory.CreateDirectory`. That only works if every separator in the path is the primary one. On Windows, `/` is also a valid separator. If a manifest `RelativePath` containing `/` reaches this point unnormalized, the "last segment" contains part of the directory too, and too much is stripped. The parent folder is then never created, and `downloader.DownloadFile` probably fails. I still need to check whether the earlier containment check already normalizes the path.

`Path.GetDirectoryName` handles both separator kinds, so I'll use it in both branches instead of keeping the split-and-remove logic. It returns null only for a root or empty path. A file that passed the containment check is below the target folder, so the null-forgiving `!` is justified. A test should download a manifest entry with nested folders written with `/` and with `\`, and assert that the file lands in the right subfolder.